Code that works with the logged-in database cannot currently find out which Mandant it belongs to. The Mandant record has no accessible key. Features that need the Mandant's identity for the current connection therefore have nothing to look it up with. The current Mandant, including its key, should be easy to obtain.

The Mandant class reads cDB and a few other fields, but it does not expose kMandant. Nothing in it ties a Mandant to the database the program is connected to. The Mandant rows live in tMandant of the main eazybusiness database, not in the tenant database. A plain unqualified query would look in the wrong place, so I query eazybusiness.dbo.tMandant fully qualified. I match on cDB against DB.Datenbank, since the database name is the one thing the connection already knows. Hard-coding "eazybusiness" assumes the usual main-database name. A configurable name would be more flexible, but nothing in this class offers one today.

I add kMandant as an int property next to cDB, following the existing get/set style. AktuellerMandant is static and returns a fresh object on every access, which means one query per call. Callers should probably keep the result rather than read the property repeatedly. If no row matches, fillFromDB leaves the object empty, so callers should check kMandant. A test should connect to a database with a matching tMandant row and check that kMandant and cDB come back. It should also pin down what a caller sees when no row matches.